The animation event receiver only supports one-shot waits: each waiter is consumed by a single matching event. Gameplay code that needs to react to every occurrence of a named animation event, such as footsteps or repeated hits, has to keep re-subscribing. It should be possible to subscribe once and keep receiving matching events until the subscription is disposed.

Today `AnimationEventReceiver` keeps a list of `waiters`, and `OnAnimationEvent` walks that list, building a `FakeAnimationEvent` lazily into `received` when something matches. A waiter exists to resolve a deferred, so it is naturally a one-time listener. What is missing is a persistent listener keyed on `stringParameter`. I'll keep a separate `observers` list and expose `SubscribeMany` that takes an `AnimationEventObserver`. The observer carries the string parameter and an executor, and it is `IDisposable`, so callers end the subscription by disposing it.

Rather than unregistering eagerly, a disposed observer is pruned lazily during the next dispatch with `RemoveAt(i--)`. This also avoids mutating the list from outside mid-iteration. Observers run before waiters and share the same lazily built `received`. I'll guard against a null executor. Something I still need to check is whether an executor that subscribes a new observer during dispatch behaves sensibly. Tests should cover three things: an observer fires on every matching event, it ignores events with other parameters, and it stops after `Dispose` and gets removed.